The leaderboard contextual-menu test clears the menu's children by hand between two taps, so its check that the player's own row offers nothing depends on that manual cleanup rather than on the game. The test should cover both rows without touching the menu itself.

Right now the test taps the rank-3 row and asserts that `_contextualMenu` has children. It then calls `contextual.RemoveAllChildren()`, taps the player's own row (`isMe`) and asserts the menu is empty. That empty result can come from the test's own wipe, not from the view deciding that the own row gets no menu. Removing display children from outside also probably leaves `LeaderboardView` in a state no real player can reach, such as a menu it still thinks is open.

The simpler fix is to swap the order. I tap the own row first, while the menu is untouched, and assert it is empty. Then I tap the rank-3 row and assert it is not empty. Each assertion then reflects only what the view did. I keep the same 0.3 frame waits. The comment needs to match the new order. The test still doesn't check what happens when you tap your own row while another player's menu is open. That would be a separate test.